In the dialog view model that handles income and deduction codes, three methods each load a deduction definition into a local variable named `aa` and then read its Code, MaxSum, Enabled, Visible and Stav from it. The name says nothing about what the object is, so anyone reading or reviewing these blocks has to trace the call back to see it is a deduction record. The local should get a name that says it holds a deduction. Behaviour must stay exactly as it is, including how AuthStav and the rate parsing work.

Three methods in this view model share the same block. When DeductionCode is not empty, each calls XmlDataLoader.GetOneDeduct with a resource path built from IncomeCode and passes DeductionCode. It copies Code into CodeDeduct and MaxSum into MaxSum, and sets EnableDeduction to Enabled && Visible. It then resets AuthStav to null. If Stav is not blank, IncomeSum is not null, IncomeSum is greater than zero, and Stav parses as a decimal, AuthStav is set to the parsed rate. All of this goes through a local called `aa`.

The problem is only the name. `aa` reads like a throwaway, and in a block this dense it makes you stop and look at what GetOneDeduct returns before the rest of the block makes sense. The first copy already carries a comment explaining why AuthStav is cleared and set again only after IncomeSum is loaded. That logic is the subtle part here, and an opaque variable name just gets in the way of it.

I'll rename the local to `deduction` in all three places and leave everything else as it is. That includes the resource path, the Enabled && Visible check, the IncomeSum > 0 guard and the decimal.TryParse call. The out variable `stavka` stays too. It is a transliterated word for rate rather than a meaningless name, and it matches the AuthStav property it feeds, so renaming it would cause churn without making anything clearer.

The obvious alternative is to pull the repeated block out into one helper, since the three copies are almost the same. The first copy has extra comments and the third has slightly different spacing, but the logic is the same. That would be a bigger change, though, and it needs care around where each method sits in the load and edit sequence. The comment about not recalculating the saved DeductionSum suggests the order of side effects matters. I'm keeping this change to a pure rename so it is trivially reviewable. Extracting a helper can be its own change.

Nothing else needs changing. The variable is local to each if-block, and each block declares its own, so a name collision is not possible. The new name doesn't clash with any property I can see being used in these blocks: CodeDeduct, MaxSum, EnableDeduction, AuthStav, IncomeSum, DeductionCode, IncomeCode. I should still check that the class has no field or property called `deduction` that this local would shadow. If it does, the local would still compile but would be confusing.

Because behaviour is unchanged, no new test is strictly required, but the existing behaviour is worth pinning down if it isn't covered already. For a deduction with a numeric Stav and a positive IncomeSum, AuthStav should equal the parsed rate. For zero or negative income, a null IncomeSum, or a Stav that doesn't parse, it should stay null. EnableDeduction should be false whenever either Enabled or Visible is false. Running those checks against all three entry points before and after the rename confirms it changes nothing.